The HTTP service keeps two serializer settings objects that look like they do the same job. GET requests use the one named for writing, and non-upload POSTs use it too. This duplication and naming are confusing and add clutter. I want a single shared settings object for ordinary requests, with upload POSTs still using their own settings. JSON behaviour, including UTC date handling, must stay the same.

Right now `WriteSettings` only sets `DateTimeZoneHandling.Utc`. The settings object just above it, which I take to be `ReadSettings`, also ends with that same option. Even so, `GetAsync`-style calls pass `WriteSettings` into `SendAsync<T>`, and so do POSTs when `upload` is false. A GET has no payload, so calling its settings "write" is misleading. Keeping two objects also invites them to drift apart later. I'll delete `WriteSettings` and pass `ReadSettings` on both paths. The upload branch keeps `UploadSettings`, and the exception filters stay as they are. This fits a wider cleanup of unused members in related classes.

The one risk is that `ReadSettings` sets more than the date option. I still need to read its full initializer. Anything extra, such as converters or null handling, would change how GET responses and non-upload POST bodies are serialized. If it does set more, I'd rather keep its behaviour than quietly switch. I also need to confirm nothing else references `WriteSettings`. A test should check that DateTime values round-trip as UTC for GET responses and non-upload POST payloads. It should also check that upload POSTs still go through `UploadSettings`.